Several small helpers in the cashier UI controls store a value in a local variable only to return it or assign it on the next line. This adds noise and draws analyzer warnings. Tidy these spots so each returns or assigns the expression directly, with no change in behaviour.

In this control, GetPager casts the template child named by PART_Pager to Pager, keeps the result in a local, and returns it. GetRightFrozenDataGrid does the same with PART_RightFrozenDataGrid and DataGrid. The same shape appears elsewhere. Two GetContainerForItemOverride methods build a StoreOrderListBoxItemBase or a PriceIncreaseListItem, store it, and return it. The image-rotation code stores the result of ResourceUtil.BuilditmapImage in a local before setting image1.Source. None of these locals is read twice or used for debugging, so each one can be folded into the return or the assignment.

Nothing else changes. The `as` cast still yields null when the template part is missing or has the wrong type, and callers get exactly what they got before. The constructors still receive `this`. I leave the unclear name BuilditmapImage alone, because renaming it is a separate change. Since behaviour is identical, no new test is needed. The existing template and UI behaviour should simply keep working, and a build will check that it still compiles.